In the pixel-blending loop of CasterV2, the green channel taken from the pattern pixel is held in a variable named `gg`, while red and blue are `r` and `b`. The odd name makes the channel code harder to read and to compare across channels. Rename it so all three channels follow the same naming, with no change in output.

The loop reads a pattern pixel with PatternBmp.GetPixel(PatternFrame, PatternLine) and splits it into byte locals r, gg and b. It then darkens or lightens each channel in Threshold-sized steps, clamped at 0 and 255. At the end it builds the result with Color.FromArgb(BasePix.A, r, gg, b) and writes it to OutputBmp. The name `gg` does nothing but break the pattern, and it makes someone reading the three parallel loops stop and check whether it means something different from r and b.

The fix is to rename `gg` to `g` everywhere it is used in this block: the declaration, the darkening loop, the lightening loop and the FromArgb call. It is a local, so nothing outside this scope changes. The only care needed is to catch every use. Before renaming I should check that no other `g` is already in scope, such as a Graphics object or a loop variable, that would clash or be shadowed. The compiler would flag a clash anyway. Behaviour stays identical, so the existing tests or a comparison of output images before and after are enough to confirm it.